The kiosk integration tests for the slot games are flaky. After a round ends, a payout happens or a lock fires, the tests check the stub server's state right away: play logs, cobranças, credit notes and the trava list. But the game reports these to the server asynchronously, so an assertion sometimes runs before the report has landed and the test fails for no real reason. Several suites work around this with their own ad hoc loops of short waits. The goal is for every such check to wait reliably for the server-side record before asserting, so the suites pass consistently.

In this SlotSeven suite the tests send fixed waits such as "wait 3" or "wait 2" and then assert on `k.Server.State`. That covers the jackpot lock, where `Travas` must contain `Dev`, and the cobranças together with the credit notes after a payout. It also covers the site cash-out note with `Tipo == 9` and `Valor == 200`, and the play count taken after `StopAuto`. A fixed frame wait says nothing about whether the HTTP report has reached the stub, so on a slow run the state lags and the test breaks. The sibling suites (BigBingo, Slots) use hand-rolled loops that step the game in half-second or one-second waits for a bounded number of tries, which is the same idea written differently in each place.

I want one shared polling helper on the kiosk wrapper, `k.WaitUntil(predicate, seconds)`, plus a `k.LastPlayLogReceived` predicate for the common case where a round's log must be in before counting or reading `PlayLogs.Last()`. I would rather add the helper than raise the fixed waits: longer sleeps slow every run and still are not a guarantee. I keep the existing asserts right after each wait, so if the wait times out the failure still reports the real mismatch.

The wait conditions need care. They check counts (`Cobrancas.Count >= 2`, `CreditNotes.Count >= 4`) or the presence of the specific note, not exact equality, so the assert that follows still catches ordering or extra entries. After `StopAuto` I wait for the last play log before taking `stopped`, so a round that was in flight is not miscounted as a play after the stop. The same pattern applies across the Brinde, MainScript, BigBingo and Slots suites. The helper's contract is that it polls by advancing frames until the predicate holds or the timeout passes.